The main menu script still carries clutter from the UnityScript era. Integer conversions are wrapped in doubled parentheses. Each region's saved name list, read with PlayerPrefsX.GetStringArray when the player presses CONTINUE, is pushed through a System.Array cast into UnityScript.Lang.Array before it reaches GameState. This keeps a dependency on the old UnityScript runtime that we want to drop, and it makes the menu hard to read. The menu should look and behave exactly as before: same falling drops, same font scaling, same saved data restored. It should just be plain C#.

Today OnGUI moves seven falling drops by assigning each DropNY the int-cast of itself plus 2.1f. Because the float sum is truncated, every drop advances exactly 2 pixels per call. Each drop wraps to 0 once it reaches 600 plus its random delay. The font sizes of button, cont, pisava2 and pisava are set the same way, by truncating a fraction of Screen.width. All of these are written as ((int)((expr))). The extra parentheses add nothing, and a single (int)(expr) truncates identically. I can simplify them without any change in behaviour, including the 2-pixel step that the comment above the drops depends on.

The more important part is the CONTINUE branch. For each of the six regions, the _x and _y float arrays are assigned straight from GetFloatArray. The _n name lists, SAmerica_n, NAmerica_n, Africa_n, Australia_n, Asia_n and EU_n, are instead cast through System.Array to UnityScript.Lang.Array. That cast only compiles while the GameState fields are typed as the UnityScript Array and the UnityScript runtime is referenced. It is the last thing in this file tying it to that runtime. Other scripts are already dropping their Boo.Lang.Runtime imports and leftover cast noise, so this file should follow.

I plan to assign the string[] from GetStringArray directly. This only works if those six GameState fields become string[]. That change belongs in GameState, and I need to make it together with this one. I could keep the UnityScript Array type and wrap the result in a new Array instead. That would preserve the dependency we are trying to remove, and it would be inconsistent with the _x and _y siblings, which are already plain arrays. Using a List<string> is another option, but GetStringArray returns an array. Matching the float arrays keeps loading symmetrical and cast-free.

The riskier edge is downstream. Any code that reads the _n fields may rely on UnityScript Array members such as Add, Push, RemoveAt or a lowercase length. It may also rely on the dynamic indexing that returns object. All of those call sites probably need to move to string[] semantics: Length, fixed size, and typed elements. Anywhere that grows these lists will need a different approach, such as rebuilding the array or switching that field's usage. The save side that writes PIKE0_n through PIKE5_n with SetStringArray also needs a look, to confirm it still passes a string[] and no longer converts from the old Array type.

Nothing else in the menu changes. The PLAY/CONTINUE decision still keys off this.tekst. The played flag still gates the click sound once per component. NewsPopupRoutine still draws its boxes and label before yielding. I am deliberately leaving those flows alone so that this stays a pure cleanup, reviewable as such.

For verification, the important thing to check is that restored state is identical. Save a game with known region names, relaunch, and press CONTINUE. Each GameState *_n array should then hold the same strings, in the same order and count, as before, and the region name lists on the map should render as they did. A quick check on the menu should confirm the drops still wrap at the same point and the font sizes at a couple of resolutions are unchanged. The project should also compile with no reference to UnityScript.Lang left in this file.